The arena test for the fleet command menu covers a single command: press, drag to ATTACK, release, and the line shows on the HUD and fades. It never checks the cooldown, where the third command in quick succession locks the menu. While locked, the command button should look greyed and a press should open nothing, and both should return to normal once the cooldown runs down. Players rely on that lock, and no test guards it today.

The test today presses the menu, waits a fixed 0.2 seconds with game.Run, drags 20 up onto the first inner button and lets go. Then it waits for a FleetCommandMessage and watches it fade. To test the lock it has to watch the command button's look, but the host scene probably gives CommandButton no Image yet. So the host builder needs one added, plus m_defaultColor set to white and m_lockedColor set to mid grey, so the test can compare against the component's own fields rather than hard-coded colours. I'll run the press, drag, release cycle three times in a loop. Before each press I'll assert the button shows the default colour. Instead of a fixed wait, I'll use game.Until for m_commandSelection to reach full scale, so a slower open animation can't make the drag miss.

After the third release the button should show the locked colour. The selection should close, and a fresh press should leave it inactive, which is the real check that input is refused. The exact cooldown length isn't in the test, so I'll allow up to 4 seconds for the colour to return to default rather than pin a duration. The HUD-line check that follows stays as it is: the first command's line should still appear and fade. I'll rename the test to say it covers both behaviours.